The tutorial's scout step does not work end to end today. From the home tutorial, a new player tapping the highlighted scout entry should get the scout introduction and then, after the explanation, the KiraKira scout button inside the tutorial overlay. The first draw should run, the result should show, and the step should be saved on the server. A player who logs in again afterwards should land at home on the party-formation step rather than repeating the scout step.

The test base already drives a new player from home through the tutorial mask, and there is a skip test that shows how progress survives a login. The scout part is what is missing. After the ten or so explanation taps, the overlay has to show the KiraKira header ("Base") and the scout button ("Button1") inside TutorialMask, so the player can tap it through the mask. That button has to open the usual confirm dialog asking to spend 5 KiraKira. Confirming has to send the draw, and the server's tutorialProgress has to end up at 300. Tapping ScoutGet then has to lead to ScoutResultScene. I still need to check how the scout scene handles tutorial mode, whether the server endpoint for a tutorial draw exists, and whether it advances the progress value. Those changes live in other files.

I want the step stored on the server, not only in client state, so a reconnect can't replay a free draw or get stuck. On login, progress 300 should send the player to HomeScene with the "続いて、パーティの編成をしましょう！" prompt. The test should pin down each of these points: the intro label, the prompt label, the order of Base and Button1 in the mask hierarchy, the dialog text, the progress value of 300, the result scene, and the party prompt after LogInAgain.